Compiler and IDE warnings in the game scripts bury the real problems. The `Game` class and a few animation scripts carry unused locals and no-op expressions. They should be tidied so the warnings go away and the code reads plainly, with no change in behaviour.

In `Game`, the score is posted as `String.Empty + ScoreSystem.score.ToString()`. Concatenating an empty string with something that is already a string does nothing, so calling `ToString()` alone gives the same value to `Appprix.PostScore`. Also in `Game`, after the tutorial is destroyed and the skip button is hidden, the method computes `upperCorner` and `bottomCorner` with `Camera.main.ScreenToWorldPoint`. Nothing in the lines that follow, up to setting `switcher = 4` and enabling "goodluck", reads either value. Before deleting them I still need to check the rest of that block for any later use.

I am making the same kind of cleanup in the sibling scripts. That means dropping two `/ 1`s and a `* 1.0f`, an unused `alpha` and `rate`, and a redundant `(Vector2)` cast where `Vector2.Lerp` already returns a `Vector2`. None of these should change results. The check to make is that the posted score string and the tutorial-to-"goodluck" transition behave exactly as they did before.